The SQL Server and PostgreSQL test projects keep separate copies of tests that check the same library behaviour, under different namespaces, so they drift apart. I want one set of test sources that builds against either provider. The SQL Server migration test also needs to stop depending on how that server reports column type details.

The Mssql migration test lives in the namespace Mssql.Tests. Its check on the Stock column reads a whole row of column metadata and compares it to " 10 0 YES". To get a match it rewrites " 32 " to " 10 ", which means the expected text depends on precision and scale figures that this backend reports in its own way. Because the model and chain files are being shared between both providers under one Tests namespace, with the using directive chosen by the MSSQL symbol and database names built from Sql.Prefix, this file has to move into Tests too so it sits beside them.

The check exists to confirm that the migration made Stock nullable. So I am narrowing it to Sql.Scalar on IS_NULLABLE compared with "YES", and I am dropping the string rewrite. The checks for the Goods, Ghosts and OldCode tables and columns stay as they are. I keep the database name "ms_existing" here, since this test only runs against SQL Server. The Postgres migration file probably needs only the same namespace change.